The database-object fields tree can end up with the wrong content when the selected object changes quickly. When one load is still running and another starts, their results mix in the shared field list, or a slower earlier load overwrites the newer one. A failed server call also surfaces as an unhandled error from the async void handler. The tree should only ever show the fields of the most recent selection, and a failed load should be logged quietly instead.

Today ReloadFields is an async void handler that clears allFields and FilteredFields. It then passes allFields straight into LoadFieldsAsync, so the fields are added to that live collection while the await is pending. After the await it builds a new FilteredFields from allFields. If the property changes again mid-load, the second call clears the list while the first load may still be adding to it. Both loads then fill the same collection, and whichever finishes last replaces FilteredFields with a mix. Any exception from LoadFieldsAsync escapes an async void method, which probably takes down the dispatcher.

I'll load into a fresh local collection instead of allFields. Before the await I take a version number from an incrementing counter, and when the load returns I only copy the items into allFields if that number is still the latest. I use a counter rather than cancellation because LoadFieldsAsync takes no token as far as I can tell. Stale loads just finish and are discarded. I wrap the await in a try/catch that logs a warning and returns. The tree then stays empty after a failure, and the FilterText caveat is unchanged. Tests should cover two overlapping reloads where the first completes last, checking that only the second's fields appear. They should also cover a throwing load, checking it is logged and the tree stays empty.